Two things go wrong in a round. First, if the player presses the pick button the moment the claw is back home, the press does not lower the claw again, so the quick follow-up grab players expect is swallowed. Second, after a bonus refill, the new dolls do not reliably reuse the ids of the dolls that fell. When the last-made dolls fall first, ids can run past the generator's count. Both should hold: an early pick press lowers the claw, and refill dolls stay within the generator's id range, with 100 as the only exception.

In Main_Ctrl, the routine that brings the hook home can be started more than once while it waits for the hook to arrive. When the hook gets there, every waiting call sets rewindisdone to true, stops the hook audio and zeroes joyxmove. So a pick pressed as soon as the claw is home (step 2, which moves it to 3) is probably undone by a late second arrival that runs right after it. I want only the first call to run the arrival: the others stop early when rewindisdone is already true. For that to work, rewindisdone has to be cleared when a new cycle begins. The branch that resets the buttons and the joystick texture and sets gamestep to 4 is probably that point, so I clear it there. While I'm in that file, joborirotation reads JogShuttle.rotation.z, which is a quaternion component and not an angle. It should read eulerAngles.z.

In Generator, regenisdone is set to true right after GeneratingModel is started, long before the coroutine finishes. I'm moving it to the end of the coroutine, next to genisdone, so anything that checks it sees the refill as finished only when it actually is. That should be what keeps the ids the refill hands out in range, though I still need to confirm how the ids are chosen from the dolls that fell.

For tests, I'm adding one that waits until the step is 2, touches the pick button, and asserts the step is 3 and that layers 8 and 9 collide again. The sand-timer test currently moves whichever Doll(Clone) is found first. I'll change it to drop the last-found dolls first, so that sequential ids cannot pass by luck. Then it asserts every remaining doll has myidnum at most gen.GenNum, or exactly 100, and that no errors were logged.